The UART bridge settings in the WPF app misbehave. Only one interface, UART, is in the interface list, but the stop-bit and parity boxes are greyed out for it. Loading saved UART options tries to select an entry that does not exist. Clicking connect on the bridge flips the button to "Odpojit" and enables sending even when the bridge connection fails. An empty or non-numeric port box crashes the app instead of showing an error. Users need UART options to work and an honest connection state.

disableBridgeOptions turns off stopBitCombo and parityCombo when interfaceCombo.SelectedIndex is 0. That is backwards, because index 0 is the only entry and it is UART, the one interface that needs those options. setUartOptions sets SelectedIndex to 1, which is past the single item. I want UART to sit at index 0 and the condition to check the selected item's text, so the options are enabled only when the selection really is "UART". That check keeps working if more interfaces are added later, which comparing against an index would not. Then setUartOptions selects 0.

In connBridgeButton_Click, scpi.connectToBridge returns a bool, but the result is ignored, so the button text and sendButton change whatever happens. The port is also converted with Convert.ToInt32 at the last step, after scpiEnableUartBridge has already configured the device. I'll parse portTcpBrTextBox with int.TryParse before any device command is sent. On failure, or when connectToBridge returns false, I'll show "Nepodařilo se připojit k zařízení" and return without touching the UI state. Parsing first means a bad port never leaves the device half-configured.

Alongside this, the connect thread now reads its text boxes on the UI thread and treats a bad port as a failed connection. sendAndRecvScpi releases its lock in a finally block, so failures don't leave other threads stuck. Tests should cover: stop bits and parity enabled after setUartOptions; an empty port box shows the message and leaves the button unchanged; and a refused bridge connection leaves sendButton disabled.